The device capture service is full of fully qualified type names. Every log-carrying helper spells out System.Text.StringBuilder, and the two integer-parsing helpers cast null to int? and long? in their ternaries. The same noise shows up across the view models and the certificate service. It makes signatures long and hard to scan, and it doesn't match the rest of the code, which relies on imports. I'd like the capture service cleaned up so it reads like ordinary modern C#, with behaviour left exactly as it is. Capture output, logging and parsing results must not change.

Right now DeviceCaptureService imports System.Text.RegularExpressions and ValvoDex.Models, but not System.Text. So CaptureAsync builds its log as a System.Text.StringBuilder, and CaptureResaleAsync, TryImei, SafeShell and SafeRun all take a parameter of that fully qualified type. The parse helpers run Regex.Match(s ?? "", @"-?\d+"), and their ternary's false branch is (int?)null or (long?)null. None of this is wrong. The full names are just there because the import is missing, and the casts are a habit from compilers that could not infer a target type.

I'll add one using System.Text at the top and shorten every StringBuilder reference to the simple name. That keeps the log-threading signatures short enough to read at a glance. I'll leave RegularExpressions imported as it is. Regex and StringBuilder don't clash, and nothing in this file defines its own StringBuilder. I'm not using a type alias or global usings here, because a single using directive matches how the neighbouring files are being tidied. Those files get the same treatment: ObservableObject through CommunityToolkit.Mvvm.ComponentModel, System.IO for Path, Directory, File and FileInfo, and List and Task by their simple names.

The nullable casts can go because target-typed conditional expressions, or the plain conversion to int?/long? from the method's return type, let "v : null" compile. This depends on the project's language version supporting target-typed conditionals, so I need to confirm the configured LangVersion before relying on it. If it is older, removing the cast causes a compile error rather than a behaviour change, so a build will catch it. Nothing else changes at runtime. The out variable, the TryParse guard and the regex all stay identical. Overflowing input still returns null because TryParse fails.

No behaviour shifts, so the existing tests should stand. If I add anything, it should pin the parse helpers. Null or empty input gives null. Text with a leading integer and trailing newline gives that integer. A negative value parses. An out-of-range value returns null for int and a value for long. Logging through SafeShell should still append the "[shell cmd] message" line when the ADB call throws.